The helper that launches the drawing program still carries a product-specific name, and the doc comment on GetUSTNUSERCFGFileForMSConnect describes the pre-version-10 editions by one edition's brand. This reads as tied to a single release line. I want the launch helper and that comment to use neutral wording ("the program", "older editions") so the code describes behaviour rather than branding, with no change in what it does.

In this DgnApi class, a private instance method named StartMicroStation wraps the program launch in a try block and reports success as a bool. It has three callers here: GetUSTNUSERCFGFileForMSConnect, which returns false if the launch fails, a method that returns early on failure, and a method that opens toDgnFile through pApp and then sleeps for MSSecondRunWaitSeconds. The summary above GetUSTNUSERCFGFileForMSConnect names the V8i editions explicitly, while the body says only "the program". I plan to rename the helper to StartProgram and rewrite the comment in terms of "older editions (before version 10)".

The method is not marked internal or public, so it is probably private to the class. That should mean only these three call sites need updating, though I still need a quick search to be sure nothing else refers to it. I am leaving the public-facing names alone, including GetUSTNUSERCFGFileForMSConnect, its isV8i parameter and the settings key, because renaming those would spread into other files. Behaviour stays exactly the same, so a successful build is the main check. Existing launch paths should still return false or exit early when the program fails to start.